When an outgoing APS call fails and the response body is not JSON, such as an HTML error page or plain text, the client trips over that body instead of surfacing the real web error. Callers should get the original WebException in that case. Only JSON bodies should be turned into structured errors.

Both error paths call GetResponseBody on the failed WebException's response. The first is the synchronous catch, and the second is the aggregate-exception branch that collects the inner exceptions. Each path only falls back to the raw WebException when the body is null or empty. Any non-empty body then goes on to be handled as a JSON error, probably deserialized. A proxy or web server error page therefore makes the handler throw a parse error, which hides the real status and message. I'll keep the same fallback but also take it when the body, after leading whitespace is trimmed, does not start with "{". In the sync path that means rethrowing the original exception, and in the async path it means adding webEx to the exceptions list.

A full JSON parse attempt would work too. The cheap prefix check is enough, though, because APS error bodies are objects. It also avoids catching a parse exception inside an exception handler. Leading whitespace and newlines have to be tolerated. A test should feed back a non-JSON error body and assert that the WebException comes through on both the sync and async paths.